FileClient.Download hides every failure, whether a missing file, a network error or a denied request, by returning an empty byte array. Callers can't tell that from a real empty file. Failures should reach the caller so they can react properly.

Right now Download wraps its work in a try with a bare catch that returns System.Array.Empty<byte>(). Any exception is swallowed, including a missing file, a network fault or a refused request. The caller then gets the same zero-length result it would get for a file that really is empty. The doc comment even calls this out as a limitation. The fix is to let the exception propagate. I'll rethrow from the catch with a plain throw, not throw ex, so the original stack trace survives. I'll also rewrite the summary to say that failures are passed on. I'm keeping the try/catch shape for now, even though it no longer does anything, to keep the change small.

Callers of Download across the project probably relied on never seeing an exception. They still need a look to decide whether each one should catch or let it bubble up. Tests should pin down two things. A genuinely empty file still returns an empty array. A missing file or a failing request now throws instead of returning empty bytes.